The product is being renamed from Akin to Ralvotro, and this satellite-client notifier still lives under the DorneRix.Akin namespaces. Its topic, item and context-change notification methods also still take the old InfoObjectAkin type. Move it to the Ralvotro namespaces and the shared Ralvotro info-object type so it builds against the renamed assemblies and keeps notifying satellite clients as before.

This notifier sits in DorneRix.Akin.Engine.SatelliteClients. It imports the Akin OfficeClients and WCFSharedContracts namespaces. Each public method starts an outer background thread, and that thread starts an inner background thread that does the actual notification. Three of the methods take an InfoObjectAkin parameter: NotifyClientsOfAkinTopicSelection, NotifyClientsOfAkinItemSelection and NotifyClientsOfItemContextChange. The shared contracts and the Outlook client now use InfoObjectRalvotro, and the Outlook-side NotifyOutlookOf… methods now take InfoObjectRalvotro. The old usings and parameter types would no longer resolve, so this file has to move with them.

The fix is mechanical. I change the namespace, the two usings and the three parameter types, and leave the threading and the bodies alone. I deliberately keep the method names that contain "Akin", such as NotifyClientsOfAkinTopicSelection. The Outlook-side methods keep theirs too, and callers elsewhere probably depend on these names, so renaming them would widen the change for no functional gain. Behavior should not change at all. A test only needs to show that the engine compiles against the Ralvotro namespaces, and that a topic or item selection still reaches the Outlook client's methods. Other callers that pass InfoObjectAkin to these methods still need a look so they are switched over in the same pass.